The Resultado results screen has two small blemishes. Its class summary says input is "ignored-free", a phrase that is hard to parse. Its setup also looks up the "Botones Superiores" component twice in a row. I want the comment to read clearly and the redundant lookup gone, with no change in behaviour.

In setup, Resultado sets pantallaActiva to false. It then assigns botonesSuperiores from GameObject.Find("Botones Superiores").GetComponent<BotonesSuperiores>() twice, once with spaces before the parentheses and once without. The second assignment only repeats the first scene search and overwrites the field with the same component. Nothing reads the field between the two calls, so I am dropping one and keeping the tighter-formatted line. The mobile Configura call after it still gets the same reference. That call picks botonAudioOff when Preferencias.sonidoActivado is true and botonAudioOn otherwise.

The summary comment "input is ignored-free here" is confusing. The intended meaning is that pantallaActiva does not gate input on this screen, so every button stays live during the fade. I am rewording it to say exactly that. I am not altering any gating, because this is a readability cleanup and not a behaviour change. No other file needs to change. A test would only need to confirm that botonesSuperiores is still set and that Configura is still called when Global.enMovil is true.